Mouse events in a non-active viewport are dropped when the cursor sits where the panels would be, even though the panels are drawn only in the active view. In a multi-view layout this makes painting or hovering in other views fail over a patch of screen where nothing is drawn. Only the view that actually shows the panels should treat those pixels as UI.

Today `OverUi` takes only the viewport point and passes it to `CursorOverUi`. That hit test knows where the panels sit in viewport pixels, but it has no idea which view the event came from. So a mouse-down in any view at those coordinates sets `_drag = Drag.Panel` and returns without cancelling. A hover there returns early too. The panels are drawn in the active view only, so in every other view this is a dead zone. I'll have `OverUi` take the whole `MouseCallbackEventArgs`. It first checks that `e.View` is the same object as `RhinoDoc.ActiveDoc?.Views.ActiveView`, and only then asks `CursorOverUi`. This needs `using Rhino`. Putting the check in `OverUi` covers both callers, mouse-down and move, in one place. Making each caller pass a view would be clumsier. When there is no active doc, the comparison with null fails, so nothing counts as UI.

The conduit test likely needs a look. Its hover point moves from 960,420 to 960,520, and it samples ring pixels around the new point. The old spot may have been under the panel region or tied to the old behaviour. Whatever test covers this should pin down two things: a hover in the active view outside the panels changes the ring, and events over panel pixels in the active view are still left to the panels.